Battles are missing much of what the field and the rest of the game already do. The battle item list does not come from the party's bag. A revive item cannot be aimed at a fallen member. Cure items and skill-gauge items do nothing. Skills never apply their statuses, and skill heals use a different formula from the field. The best-damage, best-combo and gold counters are never updated. A defeat can leave the battle's window and auto flags set back on the field. Battles should match the rest of the game and leave no battle state behind.

Today the battle item command builds its list by scanning 100 indices. It keeps each one whose flag in scr_flg[660 + i] is set and whose item_dat_tbl[i][0] has bit 128. That ignores the bag that have_item_list_init builds everywhere else. I want the battle list to come from that bag, filtered by effect kind to what is usable in battle: HP and MP kinds 1–15, the cures 22–25, the revive (KEY_DIR_14), the skill-gauge kinds 66–69, and the 8192 cure at 72. I'll run btl_item_list_set over those ranges with have_item_list_max reset to zero, and copy the result into the local list so the existing copy-back still works.

Targeting is the next gap. The cursor and the auto-pick both ask zen_tag_chk, which probably rejects dead members. That means a revive can never land. Rather than change zen_tag_chk, which other code relies on, I'll add a small wrapper. When the command is an item (btl_com_dat == 3) and the chosen item's effect is KEY_DIR_14, it accepts only members with HP at or below zero. Otherwise it defers to zen_tag_chk. The pha 7 enemy path keeps btl_atk_chk. The wrapper reads have_item_list[itemIdx] only under that command, so it should never index a stale item on a skill turn.

btl_item_act only handles HP and MP. I'll add three things. Items with the 0x20000000 kind bit feed tr_gauge_add with btl_damage_point. The revive runs the skill it carries through the same effect routine skills use. Effects 22–25 call btl_statu_reset per target with masks -1, 512, 1024 and ~24576. That last mask clears everything except 8192 and 16384, as the field cures do.

That shared routine is a split of btl_skill_act. Its heal now uses heel_hp_damage_get, like the field, instead of the local (para*2+10)*pow/100 formula. Damage is delayed by skill_draw_dam_wait_get and gets skl_ran_efe_req. Columns 8 and 9 apply a status through kyoutuu_stat_set at rate dat[12], but only above 7, because 4–7 are area kinds. Party hits in btl_hit go through plu_hit_dam_set so combos and all_damage_point are counted in one place. The best damage then tracks all_damage_point rather than a single hit. Enemy hits keep the plain dam_draw_req_sub. Each battle frame also calls ran_critical_flash_chk.

On the bookkeeping side, btl_result_init reports counters 1103 (best damage), 1012 (skl_combo_draw_num_max) and 1097 (gold plus bonus). Battle start copies scr_hensu[299] into [317] so the battle's map is recorded for analytics event 46. The clearing of sys_window_flg bit 32, key_spr_not_draw, btl_result_flg, battle_flg and the auto flags moves from btl_end into fld_reload, so the defeat's return through q_select clears them as well. I still need to check that nothing between btl_end and fld_reload reads those flags expecting them already cleared. btl_target_reset now clears the whole btl_tag_set_tbl rather than only tag_set_idx_max entries, because a smaller earlier count left stale targets behind.

Tests should check that a revive's cursor skips living members and lands on a fallen one, and that every other item still uses zen_tag_chk. Each cure should clear exactly its mask, and 25 should leave 8192 and 16384 set. A gauge item should add btl_damage_point to the gauge. A skill with a status in column 8 or 9 should apply it, and area kinds should not. After a defeat the flags should be false on the field. The three counters should receive the battle's values.